Across the customer portal's code-behind, catch variables have inconsistent, unclear names such as _p, a_e, v_ex and do_exception. This makes the error handling harder to read and review. I want them named consistently, ae for ApplicationException and ex for Exception, with no change in behaviour.

In this file, two handlers catch ApplicationException into a variable called _p. In the method that builds the stored-procedure command with @StationTo and calls DataManager.getReaderSP, the handler rethrows a new ApplicationException carrying _p.Message. In the lookup handler that sets errormsg to "Gr Not Found", the catch writes _p.Message to Response. The name _p says nothing about what it holds. Sibling pages use a_e, v_ex and do_exception for the same purpose. I'm renaming to ae for ApplicationException and ex for Exception so the convention is the same everywhere.

This is a pure rename. I keep each catch block's body, type and finally clause as they are, and only change the identifier and its references inside the block. That means Response.Write and the rethrow still get the same message text. The rethrow still drops the original stack trace, but fixing that would change behaviour and doesn't belong in a naming cleanup. A build is the only real check. A rename can't change runtime output, so the build only has to confirm that no stale reference to _p is left inside these blocks.